The LINQ to SQL entity in Zalronia.DataBase with `From` and `To` members no longer matches its table. `From` is mapped as a nullable DateTime. `To` is mapped as an NVarChar(MAX) string. Both columns now hold required DateTime values, so callers get string dates and nulls that cannot happen. The mapping should expose both members as non-nullable DateTime, which allows proper date comparisons and type checking.

Today the entity stores `_From` as `System.Nullable<System.DateTime>`, with a ColumnAttribute DbType of "DateTime". `_To` is a plain string mapped to "NVarChar(MAX)". That pairing is inconsistent in the code itself: one boundary of a range is a date and the other is text. Against a column that is now a NOT NULL datetime, reading `To` as a string, or letting `From` be null, is wrong. I am making both fields and properties `System.DateTime`, with DbType "DateTime NOT NULL". Other tables in this model are being regenerated in the same pass, so I am following the generated style, keeping `UpdateCheck.Never` and the existing setters.

The catch is callers. Any code that assigns a string to `To`, parses it, checks `From.HasValue`, reads `.Value`, or assigns null will stop compiling. It probably needs rewriting to use DateTime directly. New instances will default to DateTime.MinValue, which SQL Server's datetime type cannot store. Anywhere that creates these rows must therefore set both values before submitting. A test should round-trip an entity with real From/To dates and confirm that range queries translate to date comparisons.